Two problems in the sales-spread database code. The query that lists cross currency pairs without a sales spread for an entity is malformed: its NOT IN subquery is never closed, so the lookup fails instead of returning the missing FX pairs. Separately, both sales-spread save paths check for an existing row by the new sales ID rather than by maturity. That check probably never matches, so a second row can be inserted for a pair, entity and maturity that already has one. The listing should work, and saves should not create duplicates per maturity.

The first query builds "SELECT * FROM …crossdef WHERE code not in (" and then appends a subquery on Rateset_Salesspread. That subquery filters on RSS_Entity_ID, activationflag=1 and typeasset='FX', and "ORDER BY code" follows it. No closing parenthesis appears anywhere, so the statement cannot parse and the lookup fails every time. It also has a placement question: where the paren goes decides which table activationflag and typeasset apply to.

I'll close the subquery right after the entity filter. The subquery then only collects the CurrencyPairMnemonic values already set up for the entity. activationflag=1, typeasset='FX' and the ORDER BY apply to crossdef, which reads as "active FX crosses with no sales spread yet". That only works if crossdef has activationflag and typeasset columns, which it probably does, since the listing is about cross definitions. I still need to check the schema before relying on it. The other way, closing after typeasset, would keep those filters on Rateset_Salesspread and return non-FX and inactive crosses too, which doesn't suit a list of FX pairs.

The other two places run the same existence check before an insert. They match on upper(CurrencyPairMnemonic), RSS_Entity_ID and "SalesId = @msOptionId", bound to SalesID. The nearby comment calls this value the "new SalesId", so it is probably freshly assigned for the row about to be written. A brand-new ID would never match a stored row, so the count is always zero and the INSERT always runs. The real uniqueness is pair, entity and maturity. I'll key both checks on SalesMaturity instead, with a parameter named @I_Data_Value bound to I_Data_Value, and reword the comment to say the INSERT happens only when no row holds that pair, entity and maturity. The parameter stays bound as DbType.String, like the others.

This doesn't touch the branch taken when a row already exists. As the comment says, strSQL still holds the SELECT and ExecuteSQL runs it. I'm keeping that flow as it is, not reworking it here. I should also check that I_Data_Value really carries the maturity in both methods, and that the INSERT sets SalesMaturity from the same value. Otherwise the check and the insert would disagree. Case matters too: the pair is compared with upper(), but the maturity comparison is exact, so stored and incoming maturity strings need the same format.

Tests should pin down four things. The listing query runs at all. For an entity with a sales spread on some FX crosses, it returns the remaining active FX crosses ordered by code, and leaves out inactive and non-FX ones. Saving the same pair, entity and maturity twice leaves a single row. Saving the same pair and entity with a different maturity adds a second row. These should be run against both save methods, since they carry the same check.